Quick search from the main window misbehaves under Mono when it finds more than 100 rows, for example 300 entries containing 猫. While the results fill the search window, a separate "Processing Data n of total" window updates on its own thread. Both windows draw text with Pango, and that drawing is not meant to run on two threads at once. The result can be garbled output, entries not landing on their own lines, highlighting lost, or worse. Large cross searches should list every entry on its own lines with the search word shown in red, while the progress window still appears and closes as it does now.

Right now Qsearch starts a QSearch_Thread on its own System.Threading.Thread and then fills rtbQSearch on the calling thread. For the Japanese–Thai or Japanese–English results, and for Thai–Japanese when DBType is 1, it appends each row, uses Find to locate lblWord.Text after the previous hit, selects it and colours it red. After each row it passes the running count to thr.getValue. Meanwhile, in Process, the worker shows its form. If tot is above 100 it loops, rewriting lbl_msg.Text every pass and refreshing every 200 passes, until t equals tot. In its Finally it closes the form. So for large result sets the worker measures and paints its label at the same moments the main thread is appending to and measuring the rich text box. Under Mono both paths go through Pango, and the two threads collide.

Moving the progress window onto the UI thread through Invoke would mean reworking QSearch_Thread. The main thread is busy in this loop and never pumps messages, so an Invoke from the worker would simply block. The smaller fix is mutual exclusion. The worker object itself serves as the lock. Qsearch takes SyncLock thr around every block that touches rtbQSearch: each header line and each row's append, find, select and colour. QSearch_Thread takes SyncLock Me around frm.Show, around each pass of its update loop, and around frm.Close in the Finally. I lock per row, not around the whole loop, so the progress label can still advance between rows.

Some edge cases need care. thr.getValue must stay outside the lock. Otherwise the worker's check that t equals tot still works, but the separation between drawing and counting should stay clean. The Exit While sits inside the SyncLock, which releases on exit, so the Finally can lock again without deadlock. The comment in Finally says Qsearch may abort the thread, and SyncLock's internal Try/Finally should release the monitor if that happens inside the block, though this needs a look. The variable i carries the last match position across the lock boundaries, and that is fine because only the main thread uses it. I also want a remark on Process explaining why the window is drawn only under the lock.

A test should insert 300 matching rows so that tot goes above 100 and the worker loop runs. It should then check that lblCount reads 302 and that the box has the expected number of lines. The first and last entries should split correctly across lines, and the last match of 猫 should be red.